The drone parts box is offered too early. A player who has just finished the main tutorial, but has not won Mission_002 and has no support drone yet, sees it in the deals. The drone gun's page also sends them to that box through a "go to mystery" redirect. The box should only appear once the player is past Mission_002 and the support drone tutorial. Before that, the deals should show the traps' box but not the drone parts box, and the drone gun's page should offer no redirect at all. The tutorial test should describe and guard this.

Today the first half of the test starts a player past the main tutorial and opens the weapons store. It clicks the drone gun plate and waits one frame so the page's buttons take clicks. It then checks that the craft button's collider is off and that the redirect label reads LID_GO_TO_MYSTERY. Finally it clicks the redirect and expects the box_drone_parts mystery box page. So it pins exactly the behaviour that is now unwanted: the box being reachable for a player who has not won Mission_002.

I'll rewrite that half to state the gating instead. First, in the same early state, I open the deals store and collect the item ids of its MysteryBoxItemPlate children. box_traps must be among them, which also proves the list is populated, and box_drone_parts must not. Then I open the weapons store and click the drone gun plate. The page must still be a StoreScreenContentSupportDroneWeapon with its craft collider disabled, and its RedirectButton must be inactive. I check the redirect by its active state rather than its label, because a hidden button is what "no box to lead to" means.

Since I no longer click a button on the page, the one-frame wait is not needed; I'm assuming the page content is set when the plate is clicked. I wrap the plate click in Logged, so log now captures that click instead of the redirect click. I need to check that any later use of log in the test still makes sense with that change. In the second half, deals is already declared, so I assign it rather than redeclare it; the rest of that half stays as it is.

The test name changes to say the box is offered past Mission_002, and the comment to say it is offered past Mission_002 and the support drone tutorial. The second half relies on InTheMenuPastTheSupportDroneTutorial, and that setup probably has to include a Mission_002 win. I still need to look at that helper, and at the deals and the drone gun page code, to confirm the game gates the box and hides the redirect on that condition. If it doesn't, the test will fail until it does.